Selecting a unit in the units registration grid fails when the row has no value for fuel load ("tanqueo") or status ("Estado"). Buses registered with only the basic data can't be opened for editing. Empty columns should simply show as blank fields, as the other columns already do, so every unit can be reviewed and edited.

When a grid row is selected, the form copies each cell into its edit control. Almost every line prefixes the cell value with an empty string before assigning it. TxtRendimiento (from "tanqueo") and CboEstado (from "Estado") are the exceptions and take the raw Value. A NULL column comes back as DBNull. Assigning DBNull to a Text property probably raises a conversion error, so the rest of the row never loads. A bus created with only number, plate, brand, model and status leaves "tanqueo" empty, so selecting it trips on TxtRendimiento. Any row with a null status would fail the same way at CboEstado.

I'll use the same `"" &` concatenation the neighbouring lines use rather than adding IsDBNull checks. That keeps the block uniform. It turns DBNull and Nothing into an empty string and leaves real values showing as they did before. An empty CboEstado just shows no selection, which seems acceptable. A test should insert a bus without "tanqueo", select its row in the grid, and check that the form fills without error, with TxtRendimiento blank and the other fields, including Estado, showing the row's values.